The service entry points that the POS UI calls, such as the order, pay, member, login, server, printer, voice, second-screen and serial services, are being gathered behind one static Api holder in the interface project. The sales checkout page, like the recharge and refund screens, still imports them through the old namespaces and calls them by bare names. It also carries imports it no longer uses. The page should reach every service through Api, with a lean import list, and its checkout, split-payment, free, on-account, rounding, points and second-screen behaviour should stay exactly as it is.

Right now the checkout page opens with `using Raldalin.RetailPos.Interface.Api;` and `using Raldalin.RetailPos.Interface.Services;`. It then calls OrderService, PayService, MemberService, LoginService, ServerService, PrinterSettingsService, VoiceService, SecondScreenService and SerialService by their bare names throughout. It creates the sale order, reads SubZero from the app config, loads pay methods, pays with each method, notifies the server of device results, prints the receipt, plays the voice prompt and feeds the second screen. With Api becoming a static holder of those services, the namespace import no longer means what it did, so these bare references need another way to resolve.

I plan to switch the import to `using static Raldalin.RetailPos.Interface.Api;` and also write each call as Api.OrderService, Api.PayService and so on. The static import alone would let the bare names compile. But a bare OrderService inside a WPF page can collide with a member or type of the same name in scope, and then which one wins depends on lookup rules. Writing Api.X at each call site makes the target plain to a reader and removes that risk. Api itself resolves through the existing `using Raldalin.RetailPos.Interface;`. I leave the static import in place so this file reads the same as the recharge and refund screens, which take the same approach. The alternative of keeping Api as a namespace and adding one more import would leave callers split across two patterns.

While I'm in the header I'll drop the imports this page no longer needs: Prism.Events, the KeyBoardControl namespaces, UI.Unilts, UI.Base and Interface.Services. The keyboard view import from Cashier2 stays. Before removing each one I'll check that nothing left in the file, such as an extension method or an attribute, still depends on it, because an unused-looking import that feeds an extension call would only show up as a build error.

All of this has to change mechanically. No logic moves. The order of calls in the loaded handler stays the same: IsScore is reset on both the page and Api.OrderService, SubZero is parsed, CreateSaleOrder runs, then the member's usable points are read. The reset after a finished sale still clears Api.OrderService.paymentInfoModels and replaces Api.PayService.CurrentPaymentInfoModel only after GetSaleOrderDetail has been fetched for the receipt. The 100001 member-pay branch still dereferences CurrentMemberInfo.Id, which relies on GetPayWay hiding that method when no member is attached. The leave check still compares SurplusAmount and the payment count the same way. SyncSecondScreen keeps its CustomScreen versus serial split.

The one subtle risk is whether Api's members hand back the same shared instances that the old bare names reached. paymentInfoModels and CurrentPaymentInfoModel are state that the pay callbacks, the trade listener in PaySelectHandler and the second screen all share. If Api returned a fresh object on each access, split payments would silently disappear. I need to look at how Api exposes them. I'll also sweep the remaining files in the UI project for leftover bare service references or the old namespace import, since others are changing the same way.

A test should confirm the project builds with no service names left unqualified. Beyond that it should check behaviour. A split payment should add one entry per payment to Api.OrderService.paymentInfoModels, and the list should be empty again after the sale completes. Turning SubZero and points on and off should update IncomeAmount from the returned SurplusAmount. The receipt should still print from OrderTemplate.xml using the detail fetched before OrderId is reset.